The popup and error-alert helpers on MenuManager now use different named parameters. OpenPopup takes onInit and onDismissListener, and OpenAPIErrorAlert takes onClickPositive and onDissmiss. DungeonBattleMenu still passes the old names (init, onClose, onClosed, onCompleted), so it no longer compiles against the updated helpers. Bring the class-change popup, the final-result popup and the two API error alerts in line with the new parameter names. The behavior of those screens should not change.

DungeonBattleMenu opens BAClassChangePopup and BAFinalResultPopup through MenuManager.OpenPopup. It passes an init callback that calls view.Init with the result data, and an onClose callback that calls DownloadBattleArenaInfo again so the screen picks up the change. On API failure it calls OpenAPIErrorAlert. The onClosed callback dismisses the alert, and the onCompleted callback navigates to popupData.leftBtnUrl when that URL exists. All of these are named arguments, so renaming the parameters on MenuManager breaks every call site. BarMenu is being updated in the same way, to onDismissListener, alpha and type, which makes this look like a project-wide rename.

The fix is to rename the arguments only. I keep named arguments rather than switching to positional ones, because the lambdas have similar shapes and positional calls would quietly bind to the wrong slot if the order ever changes. The new name onDissmiss is misspelled, but it is the name the alert helper declares, so I have to match it exactly. Correcting the spelling belongs in the helper, not here. The lambda bodies stay as they are. That covers the Dismiss call on the positive click, the leftBtnUrl null and empty guard, and the refresh after the popup closes.

Other callers of OpenPopup and OpenAPIErrorAlert in the project probably need the same rename, so a search for the old names is worth doing. The mapping onClosed to onClickPositive and onCompleted to onDissmiss should be checked against the helper's definitions, to confirm they keep the same meaning. A test, or a manual check, should confirm that closing either popup still triggers DownloadBattleArenaInfo. It should also confirm that the error alert still dismisses on tap and follows leftBtnUrl only when one is set.